The upload service no longer builds against the current synchronization model. Its error-classification rules, its temp-version cleanup check and its imports still refer to older names for activity flows and managed entry types. It also keeps its own private copy of the "delete upload task" routine, which conflicts with the one the other parts of the class now use. The service needs to compile again with a single, consistent delete-task behaviour, and it must keep the same decisions it makes today: stop, restart or clean up. Upload recovery and error handling depend on those decisions.

This part of the partial FileUploadService classifies upload exceptions into an ActivityDirective. A base OperationCanceledException returns ActivityFlow.Break with "The operation was canceled!". The message-matched rule for absent cloud-side upload data and the missing-local-file rule also return Break. When the last successful part upload is more than 12 hours old, the rule returns ActivityFlow.NewUpload. The same file also holds a private DeleteUploadTaskAsync(UploadTask, bool deleteLocalTaskAnyway). Further down, a recovery branch deletes a version file only when the path ends in ".delta", or when the entry's ManagedType is ManifestFile and the path starts with the temp folder path, compared case-insensitively.

The model this code compiles against has moved on, probably through renames rather than changes in meaning. The sibling parts of the class now use FileTransferStatus.Successful, Invalid, TransferCompleted and Failed, FileVersioningType.Usn, and ManagedFileSystemEntryType.DatabaseBackup. In this file I map Break to Abort, because cancellation and missing data should still end the activity and not retry. I map NewUpload to Restart, because a stale multipart upload should still start over from scratch. I change the cleanup gate's ManifestFile to Backup. I still need to confirm that Backup is the right member there, since the sibling cleanup path uses DatabaseBackup for what looks like a similar temp-folder check. The comments and the directive texts stay as they are.

The private DeleteUploadTaskAsync is the real conflict. Another part of the class defines the delete routine with the same deleteLocalTaskAnyway semantics, and recovery now calls DeleteUploadTaskAsync(uploadTask, skipRootCause) with a string. I could patch this copy's enum names and keep it, but then two implementations with different rules would sit in one class. This copy skips remote termination for FileVersioningType.File and resets the task to ReadyToStart on failure. The sibling skips termination for Usn and marks the task Failed. I remove this copy so that one routine owns the behaviour. That means callers in this file now get the sibling's rules, and I accept that on purpose. I still need to check that every remaining call site matches an existing overload.

The imports need tidying too. Several usings point at namespaces this file no longer needs: application settings, IO tools, communication models, general events, storage models, execution, and the download and upload contracts. I drop them, along with the using static of BackupFile. The using static of ManagedFileSystemEntry becomes a plain using directive. It is unclear whether ManagedFileSystemEntry now resolves as a namespace, so I have to verify that ManagedFileSystemEntryType.Backup still binds after the switch.

The edge cases sit in the ordering and the conditions. Cancellation has to stay the first rule, because the comment warns that it would otherwise match a later rule. The absent-data rule still depends on the storage service's message wording. The cleanup condition still requires a non-blank VersionPath. Its ".delta" branch deletes regardless of type, and its typed branch deletes only under the temp prefix, because other version paths may point at the user's own files.

Tests should pin down the following. A cancelled operation, the missing cloud-data message and a missing local file each yield Abort with their existing comments. A last part uploaded more than 12 hours ago yields Restart. A ".delta" version is cleaned up anywhere. A Backup-typed version is cleaned up only under the temp folder, whatever its casing, and never outside it. A recovery run that hits the post-upload-cleanup status goes through the single remaining delete routine.